The two coroutines in MainCreateCam that show and dismiss the win/lose result panels are hard to follow. Their parameters are named b1, b2, s and t, and their locals are named pl, gj and bk. A reader cannot tell what each argument means without tracing every caller. Other scripts in the project have similar throwaway names. The parameters and locals should get names that say what they hold. Behaviour must not change: the same panels appear and disappear at the same times, and the same flags and prize price are set. The point is to make this code safer to maintain.

PanleRun takes two bools, a string and a float. When the first bool is false, it does the following in order:
- waits for the float's number of seconds;
- instantiates the black overlay from TexiaoPackage[5];
- loads and instantiates the prefab named by the string, then tweens it in with DOLocalMoveY(...).From();
- sets WinPisIn or LosePisIn depending on whether the name contains "Win";
- for a win, reads Buwawa from the WinManager on "winPCollider" and copies its PrizePrice into the panel's imga.number.

PanleBack always waits 5 seconds. When the first bool is true, it finds the panel by name, moves it up, waits 1 second, destroys it, clears the matching flag, and destroys the object named "black". The second bool is never read in either method. The problem is only that the names say nothing about any of this.

From that usage the first bool decides between the show path and the back path, so I'll call it isBack. The string is the panel's resource path or object name, so panelName. The float is the wait before showing, so delay. I'll name the unused bool isRun. That is my best reading of how callers seem to use it. Removing it would change the signatures and force edits at every StartCoroutine call, which goes beyond a pure rename.

The locals become panel, prize and black. I'm deliberately leaving the misspelled method names (PanleRun, PanleBack) and the public fields as they are. Those names can be referenced from other scripts or serialized, so renaming them risks breakage elsewhere. Parameter and local names are private to the method body, so changing them is safe for positional callers. Named-argument call sites would break, though, so I still need to search for any caller that passes b1: or s: by name.

I'm applying the same approach to the sibling scripts:
- in RandomInstance, obg becomes prize and whileCOunt becomes prizesPerPoint;
- in GetToggleMgr, WWWE becomes TotalEmailCount. It is public static, so every reference to it must be updated.

There's no test harness for these coroutines. The check is that the project compiles, and that a win still shows the panel with the correct PrizePrice and still clears both the panel and the black overlay afterward.